In the database connections dialog, adding a new connection can produce a default name that is already in the list. For example, after deleting "Połączenie 2" from three entries, the next new one is again called "Połączenie 3". Duplicate names are confusing, so each new connection should get a default name that is not already used. Separately, pressing OK when saving the pending edits fails still reports the dialog as accepted. OK should only count as accepted when the dialog actually closes.

Right now the add handler names the new item "Połączenie " plus the item count plus one. That only works if nobody has deleted or renamed anything, because the count says nothing about which numbers are taken. My plan is to start from the same count-plus-one value and keep incrementing while a small helper finds that name already in lstPolaczenia.Items. Starting at the count keeps today's numbering when there are no gaps, and it still ends because the item list is finite. I compare case-insensitively, because to a user "połączenie 3" and "Połączenie 3" look like the same name. The helper has to run before the new ListViewItem is added, or it would match the new item itself. A test should delete a middle entry, add a new one, and check the name is not a duplicate. A second test should rename an entry to the next expected default and check that number is skipped.

In butOK_Click, DialogResult is set to OK before the save logic runs. If the save fails and Close is skipped, the form's result already reads OK, and for a modal form that probably closes it anyway. I'll set DialogResult only right before each Close call: after a successful save, or when there is nothing to save. A test should check that a failed save leaves the dialog open and not marked OK.